Clicking the manual recording stop button on the play control panel runs the stop handling twice for a single click. One click should trigger the stop logic exactly once, so recorders are not sent duplicate stop operations and logs are not doubled.

In the main window's initialisation, where the Ppanel events are wired up just after m_DVRSelectFor is set to -1, Ppanel_onManualRecStopClick is subscribed to Ppanel.onManualRecStopClick twice. The comment above that line already says so. Because C# event subscriptions stack, every stop click invokes the handler twice. The fix is to delete this duplicate subscription and its comment. I prefer that over a re-entrancy or "already stopping" guard inside the handler, or a -= before +=, because the duplication is purely a wiring mistake and a guard would hide it.

Before deleting, I need to confirm that the other subscription really still exists, probably elsewhere in the same wiring block. Otherwise stop would stop working entirely. I also need to check that nothing elsewhere unsubscribes the handler in a way that assumed two registrations. A test should pin down that one stop click calls the handler exactly once, with one stop request sent and one log entry written, and that start and the other Ppanel events behave as before.